Running the column rebar command and then the beam rebar command on the same model leaves duplicate rebar bar types, because each run adds all 14 diameters again. Each diameter should end up with exactly one bar type whichever job runs first, so later name lookups stay unambiguous.

Today CreateRebarBarTypes opens a transaction and calls RebarBarType.Create once for every one of the 14 diameters in dkthep, named with the "Փ" prefix plus the number. It never checks what the document already holds. The column and beam commands probably both call it, so running one after the other gives two types per diameter, and LayDuongKinhThepChu, which finds types by exact name, could pick either. I could make the commands skip the call entirely when types exist. But a model might hold only some diameters. So I refresh the list with GetRebarTypes(doc) before the transaction and skip any diameter whose "Փ"+number name is already in m_rebarTypes. This fills the gaps and keeps the naming rule intact. The doc comment needs to say it only adds missing types.

The test loads a frame with column C1 selected and beams B1 and B2 picked. It runs DrawColumnRebarCommand, then DrawBeamRebarCommand, and asserts exactly 14 RebarBarType elements. That 14 assumes the test model starts with none of its own.